The backup progress window has no title bar, and it is missing basic behaviour. The backup configuration name, the progress line and the file being copied do not appear as text above the progress bar. The user cannot drag the window anywhere. No close area is defined at its top right. During a long backup the user cannot tell what is running or which file is being copied. The window should show the configuration name prominently, with the progress line and the current file under it. Long paths should be shortened so they still fit. The window should move when dragged.

The progress form is borderless, so Windows draws no caption and handles no dragging for it. Apart from the abort button handler, the form itself draws nothing. Whatever text fields it keeps are never painted, and nothing sets up the screen areas the rest of the form relies on: the text rectangles and the close-button rectangle. I want to fill that gap the same way MainForm already handles being borderless. On MouseDown I record the click point, set m_bDragging, and store the offset between the form location and the mouse position, so a MouseMove handler can move the window. I need to check whether ProgressForm already has a MouseMove and MouseUp pair that uses these fields. I also need to wire Load, MouseDown and Paint in InitializeComponent.

I could place Labels on the form instead of drawing text myself. Drawing in Paint gives me EllipsisPath trimming for long file paths and keeps everything on the form's own surface. I size the rectangles in Load from m_progressBar.Left and m_progressBar.Width so the text lines up with the bar at whatever width the designer gives it. The close rectangle is placed from ClientSize. I also keep m_rectInfo as the union of the progress and file-name areas. Then updates during a backup can invalidate only that strip and leave the config title alone, which cuts flicker.

I create the fonts, brushes and StringFormats once, on the first paint, instead of building them on every repaint. They should also be disposed when the form closes, and I need to check whether that happens elsewhere. The three string fields should start out as empty strings rather than null before the first paint. I need to look at how they are declared. Testing should confirm three things: a very long path is shortened with an ellipsis inside its rectangle, dragging anywhere on the form moves it smoothly, and the text stays aligned with the bar.